Saving a new cash receipt (KP) with invoice items is broken. The item rows do not point at the receipt just written. Each new receipt also gets the same document number as the previous one in that year instead of the next one. Reading a receipt that has no cash report attached fails. The receipt's text summary still labels its id and number as "KW".

Wanted: a new receipt's items attach to it, numbers run 1/year, 2/year, … 10/year and so on, receipts without a report load with report id 0, and the summary says "KP".

When id is 0, Save() calls Save(true). That builds queries which insert into kp with an empty first value, so the key is filled by the database, and the object's own id stays 0. The caller then deletes and rewrites powiazanie_kasa_faktura using dane.Id, so new items are written against id_kp 0 and never reach the new row. The number query takes IFNULL(MAX(numer_dokumentu), '1/'+year) over this year's rows. That reuses the highest existing number instead of adding one. It also compares whole strings, so "9/2024" ranks above "10/2024".

I want the id to be known before anything is written. In Save(), for a new receipt, I ask for IFNULL(MAX(id_kp),0)+1 through BD.SExQueryS and store it in id. Save(true) then inserts that id explicitly instead of ''. Reading the id back after the insert would not work, because the caller gathers every query into one Queries list before any of them runs. It needs dane.Id at the moment it builds the item rows. For the number, I take the part before '/', cast it to UNSIGNED, take the MAX plus one (0 when there is none) and append '/' and the year. The same LIKE '%/year' filter keeps the count per year, so the first receipt of a year comes out as 1/year. Two users saving at the same moment could both get the same MAX+1, so that case probably still needs a look.

When reading, id_raportu can be NULL. Convert.ToInt64 on an empty string throws, so I map DBNull to 0 and leave the other fields as they are. I also fix the two "KW" labels in ToString, which are the payout side's labels. The callers need to save the client first and pass klient.IdKlienta into dane, so a new client's id ends up in the receipt row. The new payout class should follow the same id and numbering pattern so both document types behave alike.

Tests should check several things. A new receipt's id equals the previous maximum plus one, and its item rows carry that id. After "9/year" the next number is "10/year", and an empty year starts at "1/year". Numbers from last year do not affect this year's count. A row with NULL id_raportu loads with IdRaportu 0. An existing receipt (id not 0) still goes through the update path and keeps its id. The summary text shows "Id KP" and "Numer kwitu KP".